The process-control code has small readability clutter. Several log lines call ToString() on the process path before concatenating it into a message, even though string concatenation already handles this. The list view refresh also stores the elapsed-time text in a throwaway local named "seconds", which is misleading because the value is a formatted elapsed time, not a count of seconds. I want these spots tidied so the code reads cleanly. The log text and the UI display must stay exactly as they are today.

In Run, Stop and the method that sets labelFileWatcherStatus to ProcessRunning, each log line that includes the path builds its message by concatenating a resource string or literal, a tab, and processModel.Path.ToString(). Path is probably already a string, so the ToString() call adds nothing. C# concatenation converts operands to text anyway, so dropping the call leaves the output the same. In the list view refresh, GetElapsedTimeString(span) is assigned to a local called seconds and then copied straight into SubItems[1].Text. The name suggests a number of seconds, but the value is formatted elapsed-time text. Assigning the call result directly removes both the extra step and the misleading name.

There is one behavioural edge to think through. If Path were ever null, the current ToString() call would throw a NullReferenceException inside Run or Stop. Plain concatenation would instead log an empty path and carry on. That is no worse than today. I still want to check where processModel.Path is assigned, so I know whether null is realistic and am not hiding a real problem. The ProcessType and PDFACompliance lines also call ToString(). I leave them alone for now, because this pass is limited to the path logging and the list view, and OptimizeSize is already concatenated without a call.

Nothing else in the file needs to change. A test, or a quick manual check, should confirm two things. The log lines for starting, running, stopping and stopped still contain the path after a tab, with the same text as before. The list view still shows the file name and the elapsed time in the second column while jobs run.